The chunked upload endpoint has a few gaps. A chunk whose upload GUID is not actually a GUID, such as the name of a document already saved in the category folder, gets appended onto that document. Files without an extension cannot be stored, and repeated uploads of them should get numbered names like "notes (1)" and "notes (2)", the same way "plan (1).txt" does. A final chunk with an empty file name should be refused with 400 Bad Request rather than failing some other way. Stored documents must never be changed by stray requests.

Today the non-first-chunk branch passes uploadFileGUID straight to GetFileUploadPath and opens the result with FileMode.Append. Nothing checks that the value is a GUID. If a client sends "report.pdf" as the GUID, the path resolves to the finished document in the same folder, and the bytes are added to it. I'll make that branch run Guid.TryParse and throw HttpException(400) on failure, so a temp file can only ever be named by a real GUID. I prefer this to checking whether the target file already exists, because the GUID shape is the actual contract between client and server.

The final-chunk step builds the base name with uploadFileName.Replace(fileExtension, string.Empty). When the name has no extension, fileExtension is empty, and Replace with an empty old value throws. Replace also removes every occurrence of the extension, not just the trailing one. Path.GetFileNameWithoutExtension fixes both problems. The .png branch has the same fault, so it should use Path.ChangeExtension instead. An empty uploadFileName would also reach this code, so the last-chunk block should reject it first with a 400.

The duplicate-name logic tests coincidence.Groups.Count > 1. The old comment says the regex always returns two groups, so that test is always true, even when the match fails. Groups[0] is then an empty string, and feeding it to Replace probably throws on the second "notes" upload. Switching the condition to coincidence.Success means the stripping only runs on a real match. I still need to look at the pattern and the surrounding loop to confirm that "notes" with an empty extension comes out as "notes (1)" and "notes (2)", without a stray dot or trailing space.

The tests should pin down four things. After report.pdf is completed, a final chunk that uses "report.pdf" as the GUID returns BadRequest and the saved file still reads "first,second,last". Three uploads of "notes" with no extension land in "notes", "notes (1)" and "notes (2)" with the right contents, next to the existing plan.txt numbering. An empty file name on a final chunk with a valid GUID returns BadRequest. The existing checks that nothing escapes the category folder should stay in place.